After a map battle is won and the player returns to the map, entering the same stage again should bring up its formation screen with the saved team. Committing that team should start the fight. A regression test should cover this second visit to the stage's formation.

The battle test currently wins a stage, exits through ExitBotton, and checks that the map comes back with the chapter's item0 clickable. It stops there, so nothing checks a second entry into the same stage. The prefab setup is changing so that the Embattle panel carries the UiEmbattal tag and its Bag carries the Bag tag. Those are the tags the map's preload and the cards' drag look up. A second visit is exactly where that lookup matters. If it failed, the formation would probably come up empty or stuck, or the tag would show up where it shouldn't.

I'll extend the existing scenario instead of writing a new one, because the state I need is the state after the first win. The steps are: click item0 again, press Enter in the MapMessage tips, cancel AidSelect, show, then commit. The test then asserts three things. TeamFightLabel equals 2065, which confirms the saved team is loaded. No "object UiEmbattal" line appears in the show. The commit logs "LoadLevel: Fight".